The Android application code does not build cleanly. Many files import namespaces that are unused or no longer exist, and a few types the code relies on are missing. Fixing the build is needed so the project compiles again and the app can be worked on and shipped. This controller file has stale using directives that should go, and none of its behaviour should change.

In this controller file (namespace Eclipse.Logbook.Application.Controller), the using block pulls in several namespaces that either are not referenced here or probably cannot be resolved in this project. These are the Platform.Application.Services.Impl and the two Plugin.Validation namespaces, Eclipse.Plugin.GPS, Application.Helpers, Types.Devices, Application.View.Login, and the two Platform.Droid.Eobr.CommandConnectionPlugins namespaces. A directive for a namespace that does not exist is a compile error, and the unused ones hide which dependencies are real. I want to delete them rather than add stub namespaces to satisfy them, because stubs would keep false coupling to device and view layers that this controller should not know about.

The risk is removing a namespace that some type in the file actually needs, or that an extension method comes from. I still need to check each dropped namespace against the body before deleting it. The same cleanup runs across other files, where a few missing types and an explicit Eclipse.Plugin qualification are also needed. There is nothing to unit test. The check is that the project compiles and that this controller behaves as before.